The encode wrapper in the EvteNix.DataMatrix namespace carries throwaway locals that make a simple configure-then-encode method harder to read. Tidy it so the method reads directly, without changing what it configures, what it returns, or how callers use it.

The method copies its parameters onto _dataMatrix: IsGs1, QuietZoneWidth, BorderWidth, CharacterEncoding and LineTerminator. It then calls Encode on strBarcode and returns the result. Two locals add nothing. One is ce, which holds the result of Encoding.GetEncoding(characterEncoding) only to assign it on the next line. The other is response, which holds Encode's result only to return it. I am inlining both. The assignment becomes the GetEncoding call directly, and the method returns _dataMatrix.Encode(strBarcode) directly.

Behaviour stays the same. GetEncoding is still evaluated at the same point, before LineTerminator is set, so an unknown encoding name still throws from the same place. Encode is still called after every property has been set. The return type and the public signature do not change, so callers need nothing new. A test only needs to confirm that encoding a sample string gives the same output as before, and that an invalid characterEncoding still throws.